The new dashboard, mailbox and calendar screens have to find child controls, line them up and test editors for empty text. Today our control extensions offer none of this. Each screen ends up hand-writing the same small searches, position arithmetic and blank-text checks. We want shared, chainable helpers so the screens stay short and behave the same way.

The extension class already has a predicate form of FirstOrDefault over control.Descendants<T>(), plus SetChildrenReadOnly. It has no plain "first descendant of type T" overload, and nothing for layout or emptiness. The new modules being written, such as the message pieces and the schedule rule time editor, place labels and editors by hand and check for blank input. Without shared helpers each one would copy the same code. I'm adding a parameterless FirstOrDefault<T> that also walks Descendants<T>(). I'm also adding AlignLeft, AlignMiddle and MakeSameSize, which return the control itself so calls can chain.

AlignMiddle centres vertically using integer division of the height difference, so odd differences round toward zero. It also goes negative when the control is taller than the target, and I accept that. IsEmpty treats whitespace-only text as empty, not just null. That matters for the rule editor, where an empty editor means no time. Tests should cover IsEmpty on null, blank and spaced text. They should check that AlignMiddle gives the expected Top and that each layout helper returns the same instance.